The DG params cache is stored in PlayerPrefs under the key "DGParams", and that key is typed out as a literal in both the load path and the save path. If the two copies drift apart, saved params stop loading. Route both through one shared definition of the key.

Right now GetParamsFromLocal reads PlayerPrefs with the literal "DGParams", and SaveParamsToLocal writes with its own copy of that literal. Only the matching strings keep the round trip working. A typo or rename in one method would make the load return an empty string and deserialize to nothing, with no error. ParamsDefine looks like the natural home for a constant such as DGPARAMS_SAVE_STRING. Putting the key there, next to the other parameter definitions, also lets other code find it if it ever needs to clear or inspect the cache. A private const inside DGParamManager would also work, but it would not give other code that access.

The constant has to keep the value "DGParams". Any other value would strand params already saved on players' devices. I still need to check that ParamsDefine has, or gets, that constant with exactly that value. I should also search the project for any other use of the literal. A test should save a DGParamsData, load it back, and expect the same values. It should also pin down that data written under the old literal still loads.